A hull breach can only be closed by a single repair. Finishing a repair task fires the general repaired callback, but nothing keeps track of how many tasks a breach needs or how many are done. Breaches should be able to need several repairs, report their progress, and tell listeners each time one repair completes.

Right now `NotifyBroken(bool broken)` invokes `_repaired` and does nothing more. The `broken` argument is never read, so the component cannot tell one finished task apart from the next. I will add a `requiredCount` that defaults to 1 and a `performedCount`. When `NotifyBroken` receives `broken == false`, it increments the count and raises a new `RepairPerformed` event. `_repaired` still fires on every call, as it does today, so current listeners behave the same. The event uses explicit add and remove accessors over a private `Action`, which matches the existing `_repaired` pattern.

`Progress` has to handle a `requiredCount` of zero or less by returning 1 so it never divides by zero. `IsRepaired` uses `>=` so extra notifications still read as done. `performedCount` is not capped, so `Progress` can go past 1. Tests should cover these cases: the count goes up only when `broken` is false, the event fires once per completed task, `Progress` returns 1 when `requiredCount` is 0, and `IsRepaired` turns true exactly at `requiredCount`. Whatever sets `requiredCount` per breach probably still needs a look.